The document entry form's edit and validation code is hard to follow because its query strings and result sets have names like Str1, str1, str2, str and ds1. The same name means different things in different places: ds1 holds the generated document type in one block and the layout's document type in another. Anyone tracing how the document type, prefix or duplicate-number check gets its data has to re-read each query to know what a variable holds. Each variable's name should say what it contains, and the form's behaviour should stay exactly the same.

In edit mode the method first reads tblPeriodicDocument for the current document number. It then looks up tblDocMaster by the name in txtDocTypeToGenerate, leaving out template, periodic and service-invoice types, and copies strDocType and strDocPrefix into lblDoctype and lblDocPrefix when a row matches. Further down, a query joins tblDocMaster to tblDocHierarchy on curLayoutCode to fetch the next number, digit count, prefix and fNoAuto. Another query on the same join fetches the layout's document type for the duplicate-number check against tblHeaderTran. All of this works. The trouble is the names. Str1 and str1 differ only by case, str2 says nothing, and ds1 is declared twice in separate scopes for two unrelated lookups.

I will rename each query string and dataset after what it fetches. The periodic lookup becomes periodicDocQuery. The generated-type lookup becomes docTypeQuery with dsDocType. The numbering query becomes docNumberQuery. The layout type lookup becomes layoutDocTypeQuery with dsLayoutDocType. The two ds variables can keep their name. strgetvalue and dschk stay as they are, and so do the lines around the renames.

The Periodic Documents / Tamplates branch and the else branch run the same layoutDocTypeQuery text. Merging them would be a real simplification, but it belongs in a separate change. This one is only about naming, and keeping it that way makes it easy to check. I will rename both branches the same way so they still read alike. Only identifiers change, not SQL text or control flow. The Replace("'", "''") calls and the unquoted curLayoutCode concatenation stay exactly as written.

The main risk in a rename like this is scope. In C#, a local cannot reuse a name that is still live in an enclosing scope. So each new name has to be unique across the blocks it shares with others. dsLayoutDocType is declared at the level of the duplicate check and must not clash with anything in that method. layoutDocTypeQuery is declared in two sibling branches, which is allowed. I also have to replace every reference to ds1 inside the duplicate check, including the strDocType value spliced into strgetvalue. If one is missed, the build fails or, worse, a reference silently binds to something else. Comments that mention a variable by name have to follow the rename too.

The same cleanup fits the e-mail sending code next to this form. There ds3 holds the central e-mail master settings and password1 holds the SMTP password. Those become dsEmailSettings and smtpPassword, with every assignment updated. The comment explaining the precedence of reply address, EmailSettingType and central settings also mentions ds3 by name and has to change with it. Any other place in the project that uses the same throwaway names still needs a look, but I will keep this pass to these two files.

Since nothing should behave differently, the checks are about keeping behaviour the same. The project has to compile cleanly with no shadowing errors. Editing a document whose generated type exists in tblDocMaster must still fill lblDoctype and lblDocPrefix. Editing one whose type does not match must still leave those labels as they were. Entering a document number that already exists under the layout's document type must still be blocked while btnSave reads "Save". The same number under another type must still be allowed. Sending an e-mail should pick the same SMTP server and password as before for each settings path.